The slide menu code passes booleans with the parameter name spelled out, as in SetActive(value: true), ShowTitle(b: false) and Util.DrawObject(background, b: true). This differs from the plain positional style used elsewhere. It also ties every call site to parameter names like "b" and "value", which say nothing and would break these calls if they were renamed. I want these calls in SlideMenu, and the matching ones in SlideMenuItemObject, written positionally so the menu code reads consistently. Every button, title and background must show and hide exactly as before.

SlideMenu toggles many objects with boolean calls. In the page-change logic, Btn_viewgreen and Btn_viewgreen2 are switched on or off depending on num. The swipe coroutine hides ButtonLeft, ButtonRight and both green buttons before waiting on pageCtrl.Moving. The disable path turns off Btn_okgreen on Screenton<ScreenMain>.Instance, the two green buttons and BackButton. The arrow layout code hides both arrows after placing them. The title loop calls obj.ShowTitle with true only for the current page. drawSprite calls Util.DrawObject(background, b: true). All of these name the parameter explicitly. That adds nothing here: each call passes either a single argument or a trailing boolean.

The work is to drop the names and pass the values positionally. This cannot change what runs, provided the named and positional forms bind to the same parameter. For GameObject.SetActive that holds, because it has one parameter. For ShowTitle and Util.DrawObject I still need to confirm the boolean is the first and the second parameter respectively. I also need to confirm there is no overload or optional-parameter arrangement where the name picks a different target than the position would. If DrawObject had an optional parameter before b, the named call would skip it and the positional one would not. I'll check its signature before relying on that. I'm leaving the comments alone, including the ones on the coroutine and the activatedCount wrap-around, because none of them mention the argument style.

I could instead rename the parameters to something meaningful and keep the named style. That would reach into Util and the item class just to keep a verbose form. It would also still differ from how the rest of the code calls these methods. Positional booleans on SetActive are the ordinary Unity idiom, and the call sites stay readable because the method names say what the flag means.

The same pattern appears in SlideMenuItemObject. It covers the Title, YoutubePlay, TitleBG and BG objects in its layout, title-effect and data-load paths, and it should get the same treatment so the two classes match. Before I finish, I'll search the rest of the project for calls still using "value:" or "b:". I'll only touch those where the method has the same simple signature and the file is part of this cleanup.

There is no new behaviour to test, so the check is that nothing moves. The project must compile cleanly. The slide menu must behave as before: the arrows and green buttons are hidden during a swipe and come back afterwards; only the current page shows its title; the back button and the OK button are hidden when the menu is disabled; the background is still drawn when there is no current menu. Any existing tests that drive page changes or the disable path should pass unchanged. If DrawObject's signature turns out not to be what I expect, that test is where a wrong binding would show up.